The relationship and model-state vocabulary used across the ElroDor EF repositories is inconsistent. The same "this item is owned by that item" link appears under several different relationship names depending on the file. Model state uses shouting-case names. The installation link also has its own naming. This makes the repositories hard to read. It invites lookups that silently miss relationships tagged under a sibling name. I want every repository, including the SAMOS auto-average generation code, to use one consistent set of names for ownership, installation and deleted state. Behaviour should stay the same. Leftover unused imports should also be cleaned out.

This code walks SAMOS-derived messages to decide whether a data field already has an averaging calculation. It skips any result field whose State is CallarelModelState.DELETED. From the data field it finds the owning MessageDefinitionModel, and from that message the SensorInterfaceModel, each through Relationships.First with Type equal to RelationshipType.PARENT. Later it casts the derived message's owner to SamosDerivedInterfaceModel the same way, so it can write the auto-generated description. Other repositories express the same ownership idea as ParentChild or IsMsgFunctionOf. The installation link uses DeviceInstallation.

The renaming consolidates those ownership names into one, OwnedBy. It also names the deleted state Deleted and the installation link CurrentInstallation. Once the enum members change, this file stops compiling unless PARENT and DELETED are replaced. I could keep the old members as obsolete aliases, but that would leave the confusing duplicates in place. So I update every call site to the new names instead. Here that means the three ownership lookups and the deleted-state check. The logic around them stays the same. First still throws when no matching relationship exists, exactly as it does today.

One thing needs a look: merging several ownership-style types into one member. If any model carried more than one of the formerly distinct types, First could now return a different relationship than before. I also need to confirm how the enum values are persisted. If they are stored as integers, the underlying values of the renamed members probably have to stay stable. The using directives for GenericRepository, ElroDor.Exceptions, the AutoDetect models, FileRepository interfaces, CFEModel service interfaces and AppSettingsRepositories appear unused in this file. I drop them and rely on the compiler to confirm.

A test should build a data field owned by a message owned by a sensor interface. It should check that the averaging generator still resolves both owners and sets the description on the SamosDerivedInterfaceModel, and that the interface text includes the field's display name and ID. It should also check that a result field in the deleted state is still skipped.